Today the WMI wrapper classes' GetData methods swallow every failure. They print the exception to stderr and hand back an empty array, so a failed query, bad credentials or a type mismatch looks the same as "no instances matched". Callers need to be able to tell a failure apart from an empty result. After logging, failures should reach the caller as the exception instead of an empty array. Apply this across all the wrapper classes.

In PerfRawData_PerfProc_Heap_Costly.GetData, the catch writes ex.ToString() to Console.Error and then falls through to return a new zero-length array. The success path returns the filled array from inside the try, so only a failure reaches that trailing return. That covers many cases: a query failure, an InvalidCastException from PopulateMembers when a WMI type isn't the expected uint, ulong or string, and an index overflow when the enumeration yields more items than Count reported. All of them collapse into an empty result.

I'll keep the stderr write so existing diagnostics stay, and add a bare throw so the original stack trace is preserved. That makes the trailing empty-array return unreachable, so it goes. Returning null or a status flag would force new handling on every caller and is no clearer than the exception itself. The XML summary and the inline comments that promise "empty array" or "GetData catches" must now say "logs and rethrows", here and in the same pattern across the other wrapper classes. Callers that relied on an empty array for failures probably need a look. A test should check that a forced failure, such as a bad class name or filter, propagates and does not yield an empty array, and that a genuine no-match query still returns a non-null empty array.